The kitchen stations page breaks when a menu with printer routing enabled has no latest published version, or when fetching that version fails. Such menus should be skipped so the other stations still load. Reloading stations should also not pile up duplicate entries.

GetKitchenStationsAsync loads the store's menus. For each menu whose KitchenStation has ActivatePrinterRouting set, it calls WebApiClient.Menus.Versions.GetLatestPublishedAsync and builds an engine Menu from the response. It never checks response.Success or whether response.Content is null. When a routed menu has never been published, or the call fails, building the Menu probably dereferences a null Content and throws, so the whole station list fails to load. The method also adds into KitchenStationMenus without clearing it first. If the method runs again, entries from the last run are probably kept and doubled.

I clear KitchenStationMenus at the start, then skip any menu whose response is unsuccessful or has no content. Skipping fits better than throwing or showing an error here, because one unpublished menu should not hide the stations of the others. A test should pin down that a failed or empty response leaves that menu out while the rest still appear, and that calling the method twice gives no duplicates.